The SNS check screen still sends the social-user login check through opaque `A.ap`/`A.ao` names for the callback type and the reply test. It should use the Network layer's named callback, message base and API id, so the handler is readable and fits the rest of the networking code.

Today the FB check state sends `Network.MessageSocialUserLoginCheck` with a callback wrapped as `new A.ap.aq(...)`. `callbackSocialUserLoginCheckMessage` takes an `A.ap` and handles the reply only when `message.lbn == A.ao.gm`. Any other message returns false, so the state machine keeps waiting. These names say nothing about what they mean. Other files are moving to `Network.MessageBase`, its delegates, and `Network.ApiId`. For example, a sibling SNS connector now checks `message.id == ApiId.SOCIAL_LOGIN`.

I will change the parameter type to `Network.MessageBase`, wrap the callback as `Network.NetworkMessage.Callback`, and compare `message.id` with `Network.ApiId.SOCIAL_USER_LOGIN_CHECK`. The handling must stay the same: only this reply is acted on, anything else returns false, and the cast to `MessageSocialUserLoginCheck` follows. I still need to confirm that `NetworkMessage.Callback` matches what the message constructor now expects, since another file adds `MessageBase.EventDelegate`. `.btb()` stays as it is here, although other callers use `Send()`. A test should check that a matching reply ends the wait and that any other id returns false.